The end-to-end wizard test never opens the activation events list on a terminal output and then presses back, so it cannot tell whether back closes only that list. When an events list is open, back should close just that list and return to the previous page, not unwind extra pages. Extend the existing scripted wizard run to cover this navigation and assert on the result.

The scripted run in the test drives the wizard with tap, type, answer and back commands, then checks the captured output. At the zone step it currently taps Frame, sets the label Porta, picks Vetrina as the area and confirms, then does the same area pick for Frame #2. Nothing in the run opens "Eventi attivazione" under a terminal output. So if back on that list closed more than the list itself, the test would not notice. The way I read the steps, "tap Terminal zone #2" with "answer Terminal output" switches the second terminal to an output. Then "tap Frame #2" opens it, and "tap Eventi attivazione" opens its events list. Two backs follow. After that the terminal is switched back to a zone, so the rest of the script still lines up with the assertions that come later.

What the test has to fix in place is that the first back is taken while the events list is on screen. I want to assert that the output contains the events list header followed directly by the echoed "> back". I think that string pins the spot better than counting pages, and a short comment next to it gives the reason. Whether "<Eventi attivazione>" is exactly how the transcript prints a page header still needs checking against the output format. The later assertions, such as the slIngresso slider value, stay as they are and show the rest of the flow still works.